There is no test of what happens when the core starts for the first time on a machine with no data folder. Nothing checks that the database gets created, that the tree starts out empty, or that options and the language setting survive a save and reload. Loading the core assembly also does not register the core's own commands (the Alex and Guevara option dialogs and the global password change), so they never appear among the features. A fresh start should give a working, empty environment with those commands present, and the options the user changes should persist across restarts.

AlEnv.Init creates the data directory, runs AlexDB.InitializeDatabase on it, and then builds the feature collection, options, image list and RMC tree. Features come from the assemblies passed to LoadAssembly. The core assembly's attribute file declares only title, product, company and version. It declares no Feature entries, so AlexOptionDialogCommand, ChangeGlobalPasswordCommand and GuevaraOptionDialogCommand probably never reach AlEnv.Features. AlEnv also holds an AlConnectionManager: it is created in Init, cleared after the session closes, and exposed through a property. Nothing in the start or options path seems to need it.

The fix is to declare the three commands with assembly-level Feature attributes in the core assembly. I am not adding them to the collection by hand inside Init. Other assemblies, such as the one holding CommanderEnv, are probably loaded the same attribute-driven way, and LoadAssembly is the one place features should come from. I am also dropping the connection manager field, its creation, the Clear call and the ConnectionManager property. Before that I still need to search for callers of AlEnv.ConnectionManager elsewhere in the project and move or remove them.

The awkward part is testing this. AlexDB is static, and Init points it at whatever folder it creates. The test therefore belongs in the "AlexDB" collection, and in its finally block it must point AlexDB back at the fixture's folder with InitializeDatabase(_db.Dir), or later tests would run against a stray database. The data folder appears to be derived from XDG_CONFIG_HOME. I set that variable to a fresh temp directory named with a Guid and restore the old value afterwards. Setting the language changes the thread's CurrentUICulture, so that has to be saved and restored as well. The test class implements IAlEnvInitializeEventListener so it can collect the status messages Init reports.

The test should pin down the following. After Init, RMCCommander/rmcc.fdb exists under the new home. The first status message is "Opening the database...". RMCTree has no children. After loading both assemblies, the feature list contains AlexOptionDialogCommand. After LoadConfiguration and ContainerEnv.AttachAlOptions, the defaults are a FramePosition of 0,0,640,480 and ShowRMCListView true.

For the round trip, the test changes the frame to 10,20,800,600, turns the list view off, sets the language to "Japanese" and calls SaveState. It then flips ShowRMCListView back to true in memory and calls LoadConfiguration again. That proves the values really come from storage: the frame, the false flag, a language normalized to "japanese", and a UI culture of ja-JP. The flag flip before reloading is the important step, because without it a reload that silently did nothing would still pass.